The activation dialog tests repeat the same three lines every time they click Activate. Each declares a flag, compares the returned messages to a one-item array, then asserts on the flag. The pattern appears in both the success loop and the failure cases. It is noisy and easy to get slightly wrong. I want each activation attempt in the tests to read as a single check of the expected message and whether the driver form closed.

Right now `Activate` fills in `txtActivationCode`, clicks `btnActivate` inside the `OnShownDialog` callback, and copies `driver.IsDisposed` into a local. It hands that value back through an `out` parameter alongside the list of messages. Every caller then declares `bool driverClosed`, asserts `new[] { message }` against the result, and asserts true or false on the flag. Only the code, the path, the expected message and the expected closed state differ between calls. The out parameter and the shuttling through `closed` exist only to get data back to the caller so it can run the same two assertions. I plan to fold those assertions into the helper, rename it `AssertActivate`, and take the expected message and expected closed state as arguments. I prefer this to keeping a value-returning helper with a tuple or small result type, because no caller uses the values for anything else.

The disposed check moves into the callback as an `Assert.Equal` on `driver.IsDisposed`. It is read at the same moment as before, right after `PerformClick`. One thing still needs a look: whether `OnShownDialog` lets an exception thrown inside the callback escape, rather than swallowing it or leaving the dialog open. If it does not, the failure would be lost. The message assertion stays after the dialog returns and still requires exactly one message. The behaviour being pinned down is unchanged. Valid codes with surrounding spaces give `Saved` and close the driver. Failing cases give their message, leave the driver open, and leave the config file untouched.